When a device's parent gateway is online but the device itself is not, upload and download skip connecting the device, and a plain Connect treats it as already done. The device ends up never truly connected. These functions should connect such a device for the run, disconnect it again afterwards, and let Connect bring it fully online.

In the START state, this function only connects the node when its OnlineState is offline. If the state is anything else, it goes straight to downloading. A device whose state is parent_online therefore gets no connection of its own. It seems the same gap exists in the sibling upload function. The connect function is part of the cause: it lists parent_online among the forbidden states, and its Execute skips a parent_online node as if it were already done. So a device behind an online gateway can never be connected explicitly. I'll treat parent_online the same as offline in the START check, which sets m_NeedsConnect. That way the DOWNLOAD step disconnects only what this run connected. I'll make the same change in the upload function. The connect function should stop forbidding or skipping parent_online and treat only online as done.

The queued-disconnect logic already leaves online and parent_online nodes alone. Only its comments need rewording, since parent_online no longer means "connected". A test should cover this sequence. Connect GW, then upload and download D1. Each should succeed, the data should move in both directions, and D1 should return to parent_online afterwards. A final Connect on D1 should leave both D1 and GW online.